The inventory script is cluttered with single-use temporaries: a string built only to assemble the weapon's PlayerPrefs key in Awake, and two GameObject locals used only to reach Weapon_Selection after a purchase. Tidy these up so the code reads directly, with behaviour unchanged.

In Awake, inventory turns weapon_number into a string held in weapon_string. That string is used once, to build weapon_name as "weapon_" + number + "_" + inventory_name, and then set_player_prefs runs. In the purchase branch, after total_coin is reduced by price and saved under "total_coins", the code stores transform.root.gameObject in parentt. It then finds the "Weapon_Selection" child through that object's transform, stores it in weapon_selp, and sends it "show_total_coins". None of these locals is used again. I am inlining them, the same cleanup I am doing across the other scripts.

The composed key must stay byte-for-byte identical, or saved weapon prefs would stop matching. Inlining ToString into the concatenation does not change the key. transform.root already is a Transform, so calling Find on it directly is the same as going through gameObject.transform. The edge case keeps its current behaviour: if Weapon_Selection is missing, .gameObject still throws at that same call.

A test should check two things. weapon_name keeps its exact format for a given weapon_number and inventory_name. A successful purchase still lowers "total_coins" by price and still sends show_total_coins to Weapon_Selection.